When a LocalizedString saved in the old version-1 format is loaded, its translations are not ending up in the current per-language data. The old format keys entries by culture name, and that data only becomes readable once deserialization has finished. Old serialized strings should load with all their translations intact.

The version-1 format stores a dictionary keyed by culture name. During deserialization that dictionary is not fully populated yet, so the class holds it aside in oldDeserializationData and cannot fold it into data right away. Nothing currently finishes the job, so the old values never reach data, which is keyed by language code. I'm adding a static EndDeserialization(LocalizedString) that, once deserialization is complete, walks the stored pairs. For each one it builds a CultureInfo from the key and maps it through GetLanguageCode. It writes the value into data, then clears oldDeserializationData so a second call does nothing.

I'm making it static and null-tolerant so callers can pass whatever field they just read without checking it first. Where it actually gets invoked, probably from an IDeserializationCallback or the owning types' completion hooks, still needs a look. A test should deserialize a version-1 payload and check that data contains the translations under language codes, and that calling the method twice is harmless.